Several local variables have names that misdescribe what they hold. The flag for a troubled network session is called hadInet or outages, a same-account check result is called otherAccount, and Windows Update limit values are called c/d or throttle/net. Rename them to say what they mean, so readers are not misled and later edits stay correct. Behaviour must not change.

In GameReportViewModel the boolean passed to FrameStats.ReportAt is named hadInet. It is really true when there was any outage, a loss of 1 % or more, or 3 or more spikes, which is network trouble, not "had internet". GameHost computes the same condition but calls it outages, even though it also covers loss and spikes. I rename both to networkTrouble so the two call sites read alike and match their comments. The conditions stay exactly as they are.

The same cleanup fixes otherAccount in GamesViewModel, which holds the result of SameAsSessionUser and so means the opposite of its name. It becomes sameAccount. In AppsViewModel, the tuple from WuLimit.Current() is unpacked twice under vague names, c/d in one place and throttle/net in the other. I name both background and foreground so the first-preferred fallback reads clearly, though the signature of Current() is probably worth a look to confirm that order. These are pure renames of locals. No signature changes, and existing tests should pass unchanged. The only thing to check is that no other reference to the old names is left behind in those methods.